In MissionSelect, the local variable that holds a player's score for the selected mission is named `num`. The name says nothing about what the value means, which is the number of stars to light up. It should have a descriptive name so the rating code reads clearly, with no change in behaviour.

The code reads `data.players[0].missionScores[mission]` into `num` when the list has more entries than the mission index, and sets it to zero otherwise. It then resets every star's sprite to "starEmpty" and sets the first `num` stars to "star" via `stars.Take(num)`. The value is clearly a star count, but `num` hides that, so anyone reading the rating block has to trace it back to work out what it controls.

I'm renaming it to `starCount` in its declaration, both assignments and the `Take` call. I'm not changing any logic. The bounds check stays `Count > mission`, the zero fallback stays, and the two-pass sprite assignment is untouched. The variable is local to this method, so nothing else needs updating. There is nothing new for a test to pin down beyond the existing behaviour: a mission with no recorded score shows all empty stars, and a score of N fills the first N stars.